In two-tier deployments, where the client runs against the business layer in the same process instead of going through the remote data service, every report operation in this proxy fails straight away. Affected operations include demat charges, market risk monitor, clientwise brokerage, NBFC exposure, branch expense and cash segment cumulative. Each one throws a NotSupportedException saying the in-process layer is unavailable. Two-tier users cannot run any of these reports. Each operation should work in two-tier mode and return the same result it returns over the remote service, including any output file path the caller expects.

Right now every method in this proxy branches on TwoTier. The remote branch builds a client with ServiceFactory.CreateQuanevoDataClient() and calls the matching service operation. The two-tier branch only throws a NotSupportedException whose message says the in-process business layer is not part of the source. So the flag already exists and is checked, but one of its two paths is dead. Any two-tier install that reaches one of these reports gets an exception, and it probably surfaces through the same error handling the surrounding try block gives remote failures.

The fix is to make the two-tier branch call the business layer directly. For each method I construct the matching BLL object with CurrentUserObj and call the operation that mirrors the remote one. That means bllDematCharges.bllBenChargesFill, bllMarRiskMonitor.CreateTable, BLLClientwiseBrokerage for brokerage details, brokerage, DOS file and client list, BLLNbfcExpo for scrip details, details and DOS file, bllBranchwise for expense, expense details and the DOS branch file, and bllCashSegmentCumulative for the fill and the cumulative details. The result goes into the same local the remote branch writes, either mResult or Result depending on the method, so the code after the branch does not care which path ran. I could have routed two-tier through a local service host or a shared helper. But the sibling proxies for MIS reports, main reports and the other QueryData partial are getting the same direct construction, and keeping one pattern across all proxies matters more than removing the repetition.

The delicate part is argument order. Several of these signatures are long runs of strings and numbers, like getBrokerage, the two getDosFile methods and getCashCumulativeDetails. Transposing two adjacent string filters would still compile and would quietly misfilter a report. I copy each argument list in the order the BLL method declares it, which is not always the order the service proxy uses. For example, the BLL getBrokerage takes two trailing empty strings that have no remote counterpart, and BLLClientwiseBrokerage.getDosFile takes lcProductFilter and the client-name range at positions I have to check against its declaration. The branch-expense DOS method takes lcReportType and PreFinancialYear at the end. I still need to confirm each BLL signature in the project instead of assuming it matches the service contract.

Output parameters differ between the paths. getCashCumulativeDetails in the BLL fills tcOutputfile by ref, while the remote client likely returns it through an out parameter. I pass it with ref so the caller sees the path on either branch. The other QueryData partial has the same out-versus-ref difference for the cash-plus-transaction file path.

The project also has to reference the BLL assembly, and the BLL classes named here have to expose these constructors and methods publicly. If any of them are missing or have drifted, this file will not build, and that is better than a runtime surprise. The same conversion is happening in the MIS report and main report proxies, which suggests it is probably needed in the other proxies too.

For tests, I would set TwoTier to true and run each method against a known dataset. The returned object should match what the remote path returns for the same inputs, and no NotSupportedException should be thrown. For the cash cumulative call I would assert that tcOutputfile comes back populated. For the long-signature methods I would use distinct filter values per parameter, for example different zone, region and branch filters, so a swapped argument shows up as wrong rows instead of passing unnoticed.